Our own ship's protective shield never shows in the military war view, even while ships it relies on are still alive. Enemy ships show it correctly. Our ship should show the shield under the same survival rule, and still get its full-health handling.

In the own-ship branch, the refresh counts the entries in myshisppre whose ships are gone (isplistCount). If that count differs from myshisppre.Count, it turns baohuzhao on. It then carries on to the full-health check. After that block, baohuzhao.SetActive(false) runs for every ship that reaches that point. So our ship's shield is switched on and then switched straight back off. Enemy ships are not affected, probably because their branch leaves early when shielded and reaches the shared reset only when unshielded.

I'll set baohuzhao in the own-ship branch directly from the condition, myshisppre.Count != isplistCount. This way the shield is also cleared when every relied-on ship is gone, not only set when some survive. That matters if the same component is refreshed more than once. I'll run the trailing reset only when shipDat.bOpposite is true, so our ship keeps the state it was just given. I don't want to drop the reset altogether, because enemy ships still depend on it.

A test should refresh a damaged own flagship (3 of 5) while its four relied-on ships survive, then assert that baohuzhao.activeSelf is true.